When the job data view is chosen while no job data set exists, dragging across the temperature view with the left mouse button throws an exception. The drag should do nothing until there is data to show, so the view stays usable.

TemperatureView_MouseMove returns early only when currentTemperatureHistory is null. The drag code after that guard probably works on workingTemperatureDataSet. After viewJobDataToolStripMenuItem is clicked with temperatureDataSetJobView null, the working data set is presumably left null while the history is not. So the guard passes and the left-button drag reaches a null data set. I will make the guard test workingTemperatureDataSet, the object the drag actually uses, and not the history field. Adding a second null check further down in the handler would leave a guard that checks the wrong thing.

The test should match what a user does. It nulls the job data set, selects the job view through the menu item, then puts the job data set back so the shared view is not left broken for later tests. Next it calls the private TemperatureView_MouseDown and TemperatureView_MouseMove handlers through reflection. It uses a left-button press and a move to a different x position. The test must pin down two things: no exception is thrown, and workingTemperatureDataSet is still null afterwards, so the drag did not quietly create or pick up a data set.